Three problems in the quest tutorial code. The grind-quest timing check is backwards. A character whose grind quests were just touched is reported as untouched, and one left alone past the delay is reported as touched, so tutorial hints fire at the wrong moments. Working out the character name throws when a quest config has no conditions, where it should fall back to the goal transaction. The comment above the tagged-button lookup wrongly says the lookup throws when a tag is missing. The goal is correct tutorial timing and no crash.

HasTouchedGrindQuestSince does the opposite of what its name says. On the first query for a character it records the timestamp and returns false. Later it returns true once startTime + timedelay <= now. So "touched since" is true only after the window has passed. I will flip both paths. The first query returns true, because recording the time counts as the touch. Later queries return startTime + timedelay > now. With a start of 1000 and a delay of 180, the result is true up to 1179 and false from 1180. I prefer this over renaming the method and negating every caller, because the name already states the intent and the summary comment is the one place that has to be rewritten to match. A test should pin down the first-call result, one second before the boundary, and the boundary itself. It should also cover a reset of the stored time by a grind quest event, if that is what the rest of the class does, which I still need to check.

For the character name, quest.config.conditions.FirstOrDefault() returns null when the list is empty, and reading .resourceConditions from it throws. A null-conditional lets the existing null check fall through to the goalTransaction path. That path also calls FirstOrDefault().resource and probably needs the same look.

The button lookup comment claims First() throws. First here is the FenbeVex.Utilities extension, which returns null when nothing carries the tag. I only correct the comment. Whether later uses of dressupButton and decoButton cope with null still needs a look.